Local variable names in the attributes serialization and filter code are unclear or misleading. Examples are `itry` and `dgsm` for method objects, and `thisValue` for a parsed filter value or a child node list. Readers have to decode them before they can follow the logic. The names should say what each variable holds, and behaviour should not change.

In this file, the export loop walks `exportObject` with a loop variable called `itry` and appends each item's `ToXmlString()`. The import loop creates each instance through `Activator.CreateInstance(methodObjectClass, true)` into a variable called `dgsm`. It also holds `xlist.Item(i).ChildNodes` in `thisValue`, even though that is a node list and not a value. I'll rename these to `methodObject` and `attrNodeList`, since that is what they are. The same vague `thisValue` shows up in the filter-matching code. There it holds the parsed filter value, set against `attrValue` in every comparison, so `filterValue` makes the Equals through LessThanEquals cases read correctly.

This is a pure rename with no logic change. The risks are a missed use or a name clash inside the same scope, and the compiler will catch both. The existing round-trip and filter tests should pass unchanged. It would still be worth one test that checks every comparison direction, so that attrValue and filterValue stay the right way round.